The front-end test class has no real coverage. Its only test is a leftover debug probe: it clicks the German language button, swallows any exception and writes it to a temp file, and asserts nothing. Issue 5 asks that the example's front end be exercised end to end through its real scenes. That means the main menu, save slots (including the overwrite prompt), continue and load, saving achievements per slot, the settings toggles and buttons, language choice, the pause menu, title-card navigation, stat-based achievements and loading a missing save. Regressions in any of these currently go unnoticed.

Right now the class holds one fact, Dbg. It resets the host, clears PlayerPrefs, registers scenes, loads the main menu and clicks into the localization panel. Then it calls OnClicked on the German button directly inside a try/catch that dumps the exception to a file under /tmp. It checks no outcome, so it passes whatever happens, and it writes to a fixed path on disk. It was clearly for chasing one failure and should not stay in the suite. The real need is that issue 5's front-end behaviour has no tests at all.

Every test needs the same clean world. I'll move the reset into the constructor, since xUnit builds a fresh instance per test: Host.Reset, PlayerPrefs.DeleteAll, Scenes.RegisterAll, then load the main menu and step once. AchievementManager holds static state, so I'll also call its Deserialise with empty prefs so unlocks from one test don't carry into the next. Whether that is enough to fully clear it still needs a look. AchievementManager is internal to the game assembly, so I'll reach it through reflection, using CounterManager's assembly, rather than widening its visibility for tests. A few small helpers (Start, Run, Logged, Active, Ach, Unlocked, NewGameInSlot) keep each test readable as a script of console commands like "click", "seconds" and "key".

I'd rather drive behaviour through Commands.Run clicks on real hierarchy paths than call handlers directly as the debug test did. Clicks exercise the wiring, the button components and the scene loads, which is what breaks in practice. Direct calls stay only where there is no UI: SerialisationManager.SaveFile, SaveGameInfoHandler.SerialiseAndDestroy, ResetAndLoadNewGame and LoadGame, CounterManager.IncrementCounter, and AchievementManager's UnlockAchievement and SynchronizeWithSocialPlatform.

The edge cases I want pinned are these:
- Starting a new game in an occupied slot must show the Override prompt and stay in the main menu until Yes is clicked.
- Continue must go to the last level saved.
- Escape on the main menu must log Application.Quit.
- The load panel must label a used slot "Prologue" and an unused one "Empty slot", and clicking a slot loads its lastLevel.
- Achievements must round-trip per slot: unlock in slot 0 and save, reset into slot 1 and see it locked, reload slot 0 and see it unlocked again with currentSaveGame restored.
- Loading a save key that doesn't exist must log "No save game named NoSuchSave" and leave the scene alone.

The other tests are less delicate:
- Settings: toggling Music and Subtitles must persist as MusicEnabled 0 and SubtitlesEnabled 1. The version label must read "Version " plus CurrentVersionNumber.version. Website must log an OpenURL, and Credits must load the credits scene.
- Language: choosing German must set Localization's current language, persist it, and relabel the next scene's title to the German text.
- Pause menu: Escape pauses and sets timeScale to 0, the Load panel opens and its Back returns to Pause, Resume restores timeScale to 1, and Quit returns to the main menu.
- Title card: its Next button goes to the story scene.
- Stat achievement: achievement08 stays locked after five "Tea Machines Used" increments, unlocks on the sixth, and a social sync reports progress 100.

I'm changing nothing but this one test file. The expectations rest on the example scenes' object names and label texts, so if a test fails, I need to check whether those scenes and the save and achievement code actually behave as assumed.